The data-name lookup on `ComponentService` (and on `AdapterService`) is spelled `GetDataNamesByContact`, although it takes a contract name and returns data names for that contract. The typo misleads readers and callers. The method should be spelled with "Contract" so its name matches what it does.

`ComponentService.GetDataNamesByContact(string contractName)` is virtual. It throws `ObjectDisposedException` when `IsDisposed` is set, and otherwise builds a list of data names for the given contract. The name is only a misspelling of "Contract", and the exception message built with `nameof` repeats the misspelled name. I rename the method to `GetDataNamesByContract`. Because the message uses `nameof`, its operand must be renamed along with the method, though no string literal needs editing by hand.

A plain rename breaks callers and overrides. The sibling method on `AdapterService` carries the same typo, and I rename it too so the two services stay consistent. The DataSource code calls it inside a try block, so that call must change as well. Since both methods are virtual, any subclass that overrides the old name will stop compiling, and I still need to search for those. I am not keeping an obsolete alias under the old name. A test should call the new name on a disposed service and check that the exception message contains `GetDataNamesByContract`.